The PvP match-opponent view decides whether the PvP link is still up by comparing against a status value that the networking layer does not share, and other PvP views each use their own different name for "connected". These checks need to compare against the one open-status value the connection manager reports. Otherwise the views cannot reliably tell a live link from a dropped one, and the project cannot build cleanly.

This view checks the link in two places. Every tenth frame it tests whether `mPvPConnectHandler` exists and its `ConnectStatus` differs from `ConnectStatus.Connected`. If so, it dispatches `GalaxyRTPVPOnExitMatch` with 1 and returns. In the close path it asks `ConnectManager.manager().getConnectStatus` for the PvP server's ip and port and compares the answer against the same `ConnectStatus.Connected`. The status that `ConnectManager` and the handlers report is probably a plain value of the manager's own, so this enum-style constant is the odd one out. The sibling views are no better: one uses `BaseNetWork.ConnectStatu.Connected`, others `CONNECT_STATUS.CONNECTED`, `ePCS_Connected` or `eConnect.Yes`, and the crystal handler uses `ConnectState.ENone`.

I will compare both checks here against `ConnectManager.STATUS_OPEN`, the value the manager itself speaks in, and do the same in those other files. I will not add a per-feature enum or a mapping. The null guard on the handler stays as it is, so a missing handler still skips the exit. The close path still shows the tip and sends the teardown request, as its comment describes. A test should pin down that after a successful connect through the manager's update loop, the reported status equals the open value, and that after a close it no longer does.